The entry operator in the SQL Server implementation no longer builds against the project's data context. It uses persistence and insert calls that the context does not offer, an outdated JSON serializer name, and an import that is probably no longer needed. Every entry operation is affected: deleting an entry with its versions, marking a version as vandalized, reverting to a version, and adding a new entry or version with its tags. The operator should compile and persist all of these correctly again, with unchanged behaviour, so the rest of the site can use it.

The operator calls `db.SaveChanges()` everywhere, plus `db.AddToEntry` and `db.AddToEntryVersion`. Those are object-context style methods. The context it now runs on, `CHSNSDBDataContext`, is a LINQ to SQL `DataContext`, and it exposes `Entry` and `EntryVersion` as `Table<T>` properties. The delete path already uses `DeleteAllOnSubmit` and `DeleteOnSubmit`, so only the save and insert calls disagree with the context. The fix is to insert through `db.Entry.InsertOnSubmit` and `db.EntryVersion.InsertOnSubmit`, and to persist with `SubmitChanges`. I could add a `SaveChanges` extension on `DataContext` to keep the call sites as they are, but that would hide which API is actually in use, so I would rather use the native calls. The tag serialization uses `JavaScriptConvert`, which is an older name for the Newtonsoft serializer. `JsonConvert` is the current name. The `CYDALIA.Core` import probably provides nothing this file still uses, so I drop it.

The sequence of separate submits in `AddVersion` has to stay. The entry is submitted first so it has an ID, then the version is submitted so it has an ID, and then `CurrentID` is set and submitted once more. This relies on the ID columns being database-generated and written back after submit. The `Event` and `Group` mappings mark their IDs `IsDbGenerated`, but the `Entry` and `EntryVersion` mappings still need a look to confirm they do the same. The delete order also stays the same: versions are queued before the entry they reference.

A test should add an entry with tags "school,hebei". It should then check that the entry exists, that `EditCount` is 1, that `CurrentID` equals the new version's ID, and that the version's `Ext` holds a JSON `Tags` list with exactly two values. A second case with an empty tag string should give a single empty tag. Vandalizing a version should set its status to `Vandalized`, and reverting should move `CurrentID` to that version.